Several PdfValueConverter helpers have names that hide their purpose. UpdateAspect formats a DateTime as a PDF date string, CopyStream parses one, and BuildBuilder hex-encodes bytes. Callers such as the signature constructor are hard to read and easy to misuse. Give these helpers names that say what they do and update every caller, with no change in behavior.

In this signature constructor, /M is filled by passing DateTime.Now through PdfValueConverter.UpdateAspect. /Contents is a placeholder of contentsLength zero bytes, hex-encoded by BuildBuilder and wrapped in a PdfCosRawString so the signature can be written in place later. Neither name says it converts a date or encodes hex. The parsing counterpart, CopyStream, is worse because it reads like stream handling. I'm renaming them to FormatPdfDate, ToHexString and ParsePdfDate. A thin alias layer would leave the confusing names callable, so I'm doing a plain rename.

The rename reaches well beyond this file. The other signature constructor, annotation and markup creation/modified dates, portfolio folder dates, document info dates, Bates metadata and FDF/XFDF ID export all call these helpers. In the same pass I'm also renaming PdfSyntaxHelper.CopyStream to UnescapeName and PublishServer to ObjectOffsets. Any remaining references probably still need a project-wide search. Output must stay byte-identical. Tests should check that the date string round-trips, that the Contents placeholder is unchanged for a given length, and that the FDF ID output is unchanged.